The price calculator class stores the cost domain ID, the factor code and the bargg object, but pricing never uses them. This dead state misleads readers into thinking price depends on those values. Pricing results must stay exactly the same.

Right now the constructor copies CostDomainID, code_kfFactor and Bargg into readonly fields next to the values that actually drive pricing, such as BahaType, CodeKala, anbar, serial, the level fields, tedad and Rowindex. As far as I can tell, GetPrice and the rest of the class never read those three fields. That makes them dead state, and it suggests a dependency on cost domain or factor context that does not exist. I am removing the fields and their assignments instead of finding a use for them, because wiring them into the price logic would change behaviour nobody asked for.

I still need to check whether the constructor parameters should go as well. If they do, every caller that builds this class has to drop those arguments. That is probably part of the other edits, and I need to look at each call site. A test should confirm that GetPrice returns the same value as before for a fixed set of inputs across the different BahaType values.